Part export fails or produces wrong output in a few situations. When no material block type descriptor is given, exporting a reco throws on the first read of the descriptor, even though the nearby comment says both support-holder flags simply stay false in that case. Failures while the part is being set up also escape the error handling that covers the rest of the export. The final distance-marker debug dump can act on an already disposed mesh. Rewriting curves.mwd over a longer earlier file leaves stale trailing content. Export should work without a descriptor and always write a clean curves file.

Right now the method builds the group Part, sets its format and name, and calls SetPartInformationFromReco before any try block. It then computes MBOSupportHolder and MBOGrindingMatrerial with a null check on materialBlockTypeDescriptor. Straight after that it reads materialBlockTypeDescriptor.PreformPlacementUsed with no check, and both connector branches read materialBlockTypeDescriptor.SupportConnector the same way. The comment even admits that these reads are unguarded. So a null descriptor, which the flag code clearly allows for, ends in a NullReferenceException before the part gets anywhere.

I want a missing descriptor to behave like a descriptor with everything switched off. For bRemovePremillMeshSTLPath that means applying the same "descriptor != null &&" pattern the two flags use, so it is false. For connector_collcheck, in both the holder-area-write-failure path and the no-holder-area path, I'll use a null-conditional read, so it becomes null when there is no descriptor. That seems the closest thing to "no connector". I still need to check how connector_collcheck null is handled later when the part is serialized. I'll update the comment so it says the reads are guarded. Besides that, I'll start the existing try before the Part is created instead of just before groupPart.blank is assigned. That way an exception thrown in SetPartInformationFromReco or in the holder-area handling reaches the same handling as the rest of the export. The closing side of that try doesn't move, so only the covered range grows.

In the containment-curve block, merged.Dispose() runs before rme.MaterialToRemove is saved to the "_debug_CreateDistanceMarker_final_source.eoff" file. MaterialToRemove probably refers to merged or shares data with it, so the dump would read a disposed object. I'll move the dispose below that save. It still comes before the containment debug save and CreateCurveFromDistanceMarker, which use containment, not merged. That matches the earlier CreateDistanceMarker call not needing merged afterwards.

curves.mwd is opened with FileMode.OpenOrCreate. That keeps the existing length, so a shorter write leaves the old tail in place. I'll switch to FileMode.Create, which truncates an existing file. I'm keeping FileAccess.Write and FileShare.None as they are. I'd rather not add a delete before opening, because the truncating mode already does the job in one step.

Tests should cover four things. First, exporting with a null descriptor doesn't throw, with preform placement off and connector_collcheck null, both with and without a support holder area. Second, an exception during part setup goes to the same handling as one during mesh writing. Third, with debug output on, the final-source dump is written without touching a disposed object. Fourth, writing curves.mwd over a larger existing file leaves exactly the new content.